Nothing checks that a locked menu entry reports itself as unavailable. On the build tab, 駅の拡張 starts out locked, and only the first visit to 建築 should unlock it. I want a test that pins both states, so the unlock step can't quietly regress.

The existing tests walk through the game by scripting key presses, taps and frame waits via GameRun, then read the screen dumps it prints. Whether a menu shows its lock message, and whether visiting 建築 releases that lock, probably goes through events 35 and 7, but nothing pins this behaviour down. The test scripts the build-tab path (soft2, tap 16 64) and taps the locked entry at 57 109. It takes one screen there, then visits 建築 at 57 73, backs out with soft3, reopens the build tab, and takes a second screen.

The output is split on "form " and the two screens are checked separately. That way the first check can't be satisfied by the second screen's text. The first screen must contain "このメニューはまだ使えません。" at 118,237, and the second must list 駅の拡張 at 61,109. The tap coordinates and frame counts are assumptions about the layout, so I'll need to confirm them against a real run. No production code changes.